On a phone or tablet the board can only be panned with one finger. Putting two fingers down and spreading or closing them does nothing, so there is no way to zoom the board on a handheld. Pinch-to-zoom should work the usual way: fingers moving apart zoom in, closing them zooms out. A second finger landing or lifting should not make the board jump, and the view should stay put while pinching. One-finger panning and the mouse on desktop must keep working as they do today.

Today InputHandler reads only Input.mousePosition, which the first touch also drives, so one-finger drags already pan. RelativeZoom is hard-coded to 0 and SkipScrolling to false, with comments saying a mouse has no pinch and a single pointer never needs the skip. The interface for pinch already exists and callers can read it. The handler just never fills it from touches, so nothing that consumes RelativeZoom ever sees a change.

My plan is to track Input.touchCount from frame to frame. When two or more touches are down, the pointer becomes the midpoint of touches 0 and 1. The pinch distance is their separation divided by the screen diagonal, so the zoom amount does not depend on resolution, and RelativeZoom is the change in that distance since the last frame, positive when the fingers spread. A simpler option would be to keep following the mouse position. On a handheld that sits on the first finger, though, so a pinch would also pan the board. Using the midpoint means a symmetric spread leaves the pointer still, and the camera should not move.

The main edge case is a change in touch count. When the second finger lands, the midpoint jumps away from the first finger, and the stored pinch distance is stale or zero. Lifting a finger jumps the pointer back. On any frame where the count differs from the last one I set SkipScrolling and report no zoom, and whenever two or more touches are down I store their current distance. mPositionLast still updates as normal, so the next frame's delta is clean. MapUI's Scroll branch currently pans whenever ScrollEnabled is set, so it also needs to check !InputHandler.SkipScrolling. Whatever applies RelativeZoom to the camera probably needs a look too, to confirm the sign and scale give a noticeable zoom.

A handheld test should check four things. A one-finger drag pans the camera. Landing a second finger changes neither orthographicSize nor position. Spreading the fingers in steps shrinks orthographicSize well below where it started while the position stays fixed. Closing them back returns the size to its starting value. Lifting both fingers should leave no exceptions.